In the DinoSelection screen, the handlers for the Select and Backward buttons carry a stray "Us" in their names (SelectUsClickListener, BackwardUsUpClickListener and so on), while the handlers for Back and Forward do not. The inconsistency makes the class harder to read and search, and it suggests these handlers differ in some way when they don't. Please rename them so every button handler follows the same button-name-plus-ClickListener / UpClickListener pattern. Button behaviour must stay the same: a click sound plays on touch-down, and Select loads ModeSelection while Backward decrements the dino id on touch-up.

Each of the four buttons in DinoSelection (Back, Select, Forward, Backward) wires a touch-down handler and a touch-up handler through DialogButton's TouchDown_Click_Event and TouchUp_Click_Event. Back and Forward use the plain names BackClickListener/BackUpClickListener and ForwardClickListener/ForwardUpClickListener. Select and Backward insert an extra "Us" that means nothing I can tell. The bodies are identical in shape: the down handlers call mAudioScript.playButtonClickSound(), SelectUsUpClickListener calls Application.LoadLevel("ModeSelection"), and BackwardUsUpClickListener decrements StaticVariables.DinoId. So the "Us" is noise and nothing more.

The fix is a pure rename: SelectUsClickListener becomes SelectClickListener, SelectUsUpClickListener becomes SelectUpClickListener, and the Backward pair loses its "Us" the same way. The subscriptions in the setup method must change alongside the method declarations, or the class won't compile. I considered collapsing the four identical down handlers into one shared click-sound method, which the code clearly invites. But that changes structure rather than naming and goes beyond the ask, so I leave it for later.

The handlers are private and are referenced only by the delegate construction in this class, so no other C# code can call them by name. One thing still needs a look: whether any Unity scene or prefab refers to these methods by string, for example a SendMessage call or an inspector-wired event. A rename would silently break such a reference. Since these are subscribed in code through DialogButton events, that's probably not the case, but I'll search the project for the old names to be sure.

There is no logic change, so testing is mostly confirming that the class compiles and the wiring is unchanged. A play-mode check should confirm that pressing Select plays the click sound and loads ModeSelection on release, and that Backward plays the sound and decrements DinoId on release. It should also confirm that Back and Forward behave exactly as before.